The achievement tests reach screens by calling their handlers straight from code: the title's touch, home's single-skin entry, the single-skin play button and the Google sign-in button. A player cannot do that. They can only tap a button that is on screen and active, so these tests can pass on a flow a player could not complete. The tests should tap each of these controls the way a player would, and fail if a control is hidden or disabled at that point.

Right now `Home()` calls `Find<UITitleScene>().OnTouch()`. `SingleSkinGame` calls `OnSingleSkin()` and `OnPlayButton()` directly, and the sign-in step calls `AlletraGoogleSignInOut.OnClickGPGSButton()` directly. Those calls ignore whether the title's tap-to-start object, home's single-skin button, the single-skin play button or the sign-in `button` are active. The scene setup is getting those objects wired to their handlers, and other tests are moving to tapping them through the boot helper. I'll switch these four calls to tapping as well. Going through the wired object, and not calling the method, is the whole point: the helper should probably refuse, and fail the test, when the object is inactive or hidden.

Tapping exposes a real precondition that the direct call skipped. The single-skin screen only shows its play button for a skin the player has unlocked. The selection tests elsewhere show `playButtonObject` inactive for a locked choice and active once skin 2 is unlocked. A fresh "Alice" probably has nothing unlocked, so tapping play would fail where the direct call went through. In `Home()` I'll unlock skin 1 with `SkinManager.SetUnlocked(1)`, the way an achievement's reward would, and update the summary to say so. I'd rather set up the state a player would really have than keep calling the handler and lose the check.

I'll leave the tutorial's skip, the option menu's gamedata button and the other popup calls as they are for now. Whether they should be tapped too needs a look at what the scene setup wires for them. The tests should then show that the title tap reaches home and signs in. They should show that the single-skin game starts from a tapped play button with skin 1 unlocked, and that the tapped sign-in still unlocks `ACHIEVEMENT_ID_30` and empties `AchievementQueue`.